When the reader answers a "Mifare in field" status query, the result it queues for TCP clients is tagged with command code 0x00, not the status command's own type. Clients can't tell which request the reply belongs to. Tag the reply with the status command's type.

In the switch over MicroreaderCommunication.CommandType, the in-field status branch builds a MifareCommandData with a three-byte payload: 0x00, then the card-in-field and APS-key-in-field flags as 0x00 or 0xFF. The branch has two paths. One uses connector.MifareInFieldCode as the UID. The other is a "hack" path with an empty UID and all 0xFF. Both pass a literal 0x00 as the command byte. The server forwards each queued result to every open client through AddMifareOperationResult, so a client matching replies by command type gets 0x00, which doesn't name the request.

I'll pass (byte)MicroreaderCommunication.CommandType.GetMifareInFieldStatus in both paths rather than another literal. The enum cast keeps the value tied to the request that triggered the branch and reads clearly. The payload stays as it is. I should check that other branches don't also hard-code 0x00, and that client code doesn't expect 0x00 for this reply. A test should queue the in-field status through both paths and assert the command byte equals the enum value.